Model numbers such as "TORDEVEL100" (11 characters) or "TORDEVEL-Beta" (13 characters) do not survive the DeviceAlive message. The model field holds only 8 bytes, so the name is cut to "TORDEVEL". Once cut, the device's model type can no longer be recognised on the receiving side, and two different models look the same. The model field needs room for names up to 16 ASCII characters. These names must round-trip whole through DeviceAlive, and also when the same payload is decoded as DeviceInfo. All fields after it must stay consistent.

DeviceAliveMessageDataFormatter packs a fixed-layout payload by hard-coded byte offsets. The layout is name 0–19, serial 20–27, model 28–35, date 36–44, HW 45–48, then channel type at 49, port count at 50, and sixteen little-endian ushort port slots from 51 to 82. That makes 83 bytes in all. DataLength is written as a sum of field widths, and the comment says the offsets must follow that sum. Packing copies at most the field width with Math.Min, and unpacking reads the fixed width and trims null padding. Any model string longer than 8 ASCII bytes is therefore silently truncated. Mapping a model number to a model type compares exact strings, so "TORDEVEL100" arriving as "TORDEVEL" maps to nothing useful.

The fix is to give the model field 16 bytes. I will keep the fixed-width layout rather than switch to a length-prefixed or variable encoding. Every other field in this formatter and in DeviceInfoFormatter is fixed-width and addressed by literal offsets. Going variable-length would mean rewriting both formatters and their length checks for one field. Widening keeps the format simple and predictable for the other end of the link. Shortening the model names instead is not an option, because those strings are the identifiers the type mapping relies on.

Widening by 8 bytes shifts everything after the model field by 8. The new layout is model 28–43, date 44–52, HW 53–56, channel 57, port count 58, and ports 59–90. DataLength becomes 91, and the doc comments giving 83 and the byte ranges must be updated so the stated sum matches the code. Serial number and product name offsets do not move. I have to change the write side and the read side in the same pass. If one is missed, they disagree, and values decode quietly from the wrong bytes without raising an error. The 16-slot port loop keeps its stride of 2 and only its base offset changes.

DeviceInfoFormatter reads the same leading identity fields by the same offsets, and its own comments tie it to this layout. Its DataLength grows from 49 to 57, and its model, date and HW reads move to the new offsets. Its length guard rejects payloads shorter than DataLength, so a full 91-byte DeviceAlive payload still decodes as DeviceInfo. An old 83-byte payload would pass that check but be read at the wrong offsets. Whatever produces or consumes these messages on the device side probably has to move to the same layout at the same time. That still needs a look, along with any place that builds this payload by hand.

There are some edge cases to watch. A model string of exactly 16 bytes fills the field with no null terminator, which the trim-based read already handles. A longer one is still truncated, now at 16. Non-ASCII characters go through Encoding.ASCII as before. The date field stays at 9 bytes, so a value like "2020-01-0" fits exactly. Writing a shorter value still relies on the payload buffer starting zeroed for the trailing padding.

A test should pin down several things. The serialized DeviceAlive payload should be 91 bytes. An 11-character model like "TORDEVEL100" should round-trip intact along with the other identity fields and port count. The first and last port slots should both decode, with slot 15 as a check on the end offset. The same message should decode as DeviceInfo with the full model. A payload of 56 bytes should be rejected, since that is one short of the new identity length. Mapping tests for model names longer than 8 characters would also show the widened field does what it is for.